The G1 tests build their enrolments, fee sheets, transfer requests, pending forms and e-applications with program code P101, fee plan HYP101FP1, batches HY-P101-26-A/B and test centre T01. The reference data that the screens and stored procedures read uses program 1001, fee plan HY1001FP1, batches HY-1001-26-A/B and test centre 101. Because of this, the tests exercise rows that match nothing the application can look up. The fixtures and expectations should use the same codes as that reference data, matching the other suites, so each test checks real behaviour.

Every fixture in this class hard-codes a made-up set of codes. NewEnrolment inserts an enrollment row with cprogram 'P101', batchcode 'HY-P101-26-A' and feeplancode 'HYP101FP1'. NewFeeSheet uses the same triple in feecalcrequest. The transfer test moves a student from 'HY-P101-26-A' to 'HY-P101-26-B'. The pending-form inserts use 'P101', and the e-application test creates a schedule for 'P101' at centre 'T01'. The assertions echo those same strings, whether they come back from labels, globals like current_batch and current_feeplan, combo-box items, or the feeplanregmap row.

The trouble is that several of these tests do not only read back what they inserted. They also go through lookups against data they do not create. The fee-plan combo gets its items from cmbfp_Click and the batch combo from cmbbatch_Click. The program combo on escreen1 is filled from what the registration qualifies for. sp_CheckFeePlanCodeRegNoMap is called with a plan code and probably resolves it against seeded fee plans. Those sources follow the seeded codes: program 1001, plan HY1001FP1, centre 101. The neighbouring suites I am aligning show the same thing. G4Tests expects the centre combo to list "101 - Bengaluru Test Centre", and the new procedure-rows tests look up the seeded schedule by programcode '1001' and testcentrecode '101'. A fixture keyed to P101 therefore either finds nothing or relies on rows that exist only because some earlier test invented them.

I could seed a parallel P101 fee plan, batches and test centre for this class. That would duplicate reference data and leave the suites disagreeing about what a program code looks like. It is simpler and more honest to use the codes the seed already provides, keeping the same naming pattern: the centre prefix plus the program gives HY1001FP1, and the centre, program, two-digit year and section give HY-1001-26-A. So I am changing only the literals, in both the inserts and the expectations. The structure of each test, the helpers and the parameter order stay exactly as they are. One example is the sid, still derived as "S" & regno.Substring(6).

A few spots need care. In the batch-list assertion, the code is built as "HY-" plus the program plus the two year digits taken from cmbay, so only the program part changes and the year still comes from the screen. The e-application test inserts its schedule with ON DUPLICATE KEY UPDATE. With '1001', '101' and 2027-01-10, that may now hit an already seeded row. In that case it just resets testfee to 500, which is what the test asserts. The scheduleid lookup uses the same three keys, so it finds that row either way. The "10012027" expected in stestdate is the date 10-01-2027 and has nothing to do with the program code, so it stays. Of the globals set before the form-acknowledgement click, current_program and current_centre, current_program must also move to '1001' so the screen reads the pendingenr row just inserted.

Outside this class, the same rename is needed wherever fixtures still say P101 or T01. G4Tests' registration and schedule inserts and HomeMenuTests' enrolment insert are part of the same sweep. I should search the test project for any remaining P101, HYP101FP1, HY-P101 or T01 literals so no suite is left on the old codes.

The tests should keep checking what they already check, now against real reference data. The fee plan and batch combos should offer HY1001FP1 and the current-year HY-1001 batch. The transfer should leave the enrolment on HY-1001-26-B. The feeplanregmap row should hold HY1001FP1. The e-application form should show program 1001 with the 500 test fee.